This file in RenveFen.Logic declares many using directives that nothing in it uses. Some of the namespaces they pull in may also expose a type named CompanyJournal. The file should import only what it needs and resolve CompanyJournal to the entity type without ambiguity.

At the top of the file there is a long list of imports. They include RenveFen.Data.SmartForms, ErrorHandling, Framework.Constants and Framework.Logging, ServiceDataPacket, Locking, Tax, Utilities.Attributes, Data.Caching, Logic.CMS and Logic.Utils. There is also a Claims alias and Tracer.Serilog.Validation. I expect none of these are referenced in the body, but I still need to confirm that before deleting each one. Once they are gone, the remaining imports include RenveFen.Framework.Model and RenveFen.Framework.Model.Entities. Both of these probably contain a CompanyJournal, so I will add an explicit alias pointing CompanyJournal at RenveFen.Framework.Model.Entities.CompanyJournal. Sibling files in this cleanup handle TaxYear, TaxPeriod and CalculationItem the same way.

Adding an alias is a smaller and clearer change than rewriting every usage with a fully qualified name. The main risk is that an extension method or attribute comes only from a namespace I remove, which would break the build or quietly change overload resolution. A clean compile plus the existing tests is the right check.